The ad helper looks up resource names that no longer match the project's resources. Those resources have been renamed across the app's layouts and strings, so the ad code must use the new names. Until it does, the project cannot build and ads cannot be loaded or hidden.

RequestAd reads two string resources. It checks ads_available and then request_test_ads, and passes the view at Resource.Id.ad to requestFreshAd or requestFreshTestAd. The project's resources are being renamed everywhere. The home, settings, EULA, list and record screens all now refer to new layout, id and style names, for example HomeLayout, CustomDialog and cattleListView. The ad flags and the ad view have new names too: display_ads, testing and adView. The old generated constants will probably no longer exist, so this class has to change to compile.

I keep the logic exactly as it is: no ads unless the display flag is the string "true", and real ads only when testing is "false". Every other value goes to the test ad. The comparisons stay string-based, so the resource values have to keep those literal texts. I still need to check that every layout hosting an ad uses the adView id. A test should confirm that each flag combination picks the right request and that no ad is requested when display is off.